When the licence file cannot be downloaded from either location, or cannot be decrypted, this routine still reports success, so callers cannot tell that the check never ran to completion. Those failure paths should report failure. The routine should also build again now that the decryption helper carries its corrected name and the hashing type is referenced the same way as in the rest of the security code.

The method tries two download locations for the `.rxml` file, decrypts it to `.hxml`, and then compares hashes of assembled fields. Today, both early exits return true: the one after both downloads fail and the one after `DecrypeFileDES` fails. The decrypt branch's own comment says "decrypting failed", so a true result there contradicts what it means. I want both exits to return false, with a matching comment on the download branch. The rest of the flow, including reading the `.hxml` and the hash comparison, stays as it is.

The other edits here keep the file compiling with the surrounding changes. The decrypt helper is now spelled `DecryptFileDES`, and the new tests exercise it. They pin down that it returns false for data it did not encrypt or for a missing input file, and that it leaves no output for data it did not encrypt. So a false result here really does mean nothing usable was produced. The new password generator builds its hasher with `SELLARIOHashType.SHA2`, so I switch this call to the same member rather than `Sha256`. I still need to check that `Sha256` is gone or an alias, and search for any other caller of the old misspelled name. The encrypt method's name, `EncrypeFileDES`, is unchanged. Testing this method directly is awkward because it downloads over the network. A useful test probably needs a way to substitute the download, and should assert false for a failed fetch and for undecryptable content.